Changing scenes leaves the game half-set-up. After the player travels to another map, or comes back to the home map, the scene objects the UI relies on (ground, grid, map, sun light) still point at the previous scene. The camera does not start over the player. The main panel's joystick still drives the old player and the new map's name is not shown. Buildings the player built at home do not reappear.

Separately, the backpack can be expanded to 40 slots, but slot prices only exist up to slot 20. A panel that closes itself while being set up also pops back open.

Each scene change should give a fully working scene.

When a scene loads, the handler records the scene name in the first archive. It then spawns the player and builds the map, enemies and restored state. On map 100 it also adds the family and the home shop. Finally it calls InitMainPanel and refreshes. But GroundGrid, Ground, GameMap and Directionallight were found in the old scene, so they now reference dead objects. DataManager's sun is stale too. The camera is left wherever it was. InitMainPanel goes through OpenPanel, and because MainPanelManager is already non-null it just reactivates the old panel. That panel's joystick was bound to the previous player and its map name was set for the previous map. Nothing regenerates the entries in PlayerArchitecture, so the home base comes back empty.

First I re-find those scene objects, reassign the sun, and re-enable camera movement and isWhetherAttack. After spawning the player I place the camera the same way CameraFollow.Init places the map camera: offset 14.851 on x and z, height 30, rotation 55/225/0. On map 100 I loop over PlayerArchitecture and call Tools.Generate with each record's position and rotation, before MapFamily and HomeShop. I don't try to rebind the existing main panel to the new player. Instead I throw it away: SetActive(false) first because Destroy is deferred, then destroy it and null the field, so OpenPanel builds a fresh one. This relies on Camera.main carrying MainCameraNove, which I'll want to double-check in every scene.

OpenPanel currently calls SetActive(true) unconditionally. So a panel whose Init decides to close itself is reopened right away. Only an already-existing manager should be reshown. A freshly created one keeps whatever state its Init left, and is still moved to last sibling.

MaxPackNum drops from 40 to 20. JiePanelCtrl only has prices for slots 16 through 20, so any cap above 20 lets the player reach slots that have no price.

Tests should pin down several things. Buildings confirmed at home come back after leaving and re-entering map 100. The main panel after a scene change shows the new map's name and its joystick moves the current player. The camera starts at the expected offset. Pack expansion stops at 20.